Single-shot element look-ups and waiting look-ups handle failures separately, so their logging and null-on-failure behaviour can drift apart. A single-shot look-up should behave exactly like a waiting look-up that does not wait: one query, the same logging, null on failure.

Today FindElementSafe calls QuerySelectorAsync itself. It catches any exception, logs the selector and message under its own name when log is set, and returns null. WaitElementSafe already goes through WaitElementsSafe and takes the first result or null. That leaves two places that decide how a failed query is caught and reported. I will make FindElementSafe a thin wrapper that calls WaitElementSafe with a timeout of 0. It no longer needs to be async, because it can return the task directly. WaitElementSafe is async, so any failure still surfaces through the task.

The risky part is how WaitElementsSafe treats a timeout of 0. It must query exactly once. It must not skip the query, and it must not wait without limit. I still need to check that, and probably adjust it in the same change. Log entries for failed single-shot look-ups will carry whatever tag WaitElementsSafe uses instead of FindElementSafe's name. A test should pin down three things: a timeout of 0 queries exactly once, a missing element gives null, and a throwing query gives null and logs only when log is true.